Test helpers that choose a league fight fake what the pre-fight screen's Fight button does instead of running it. They should open the pre-fight screen and tap Fight, so tests exercise the game's own path into the fight scene. That path must work in the harness.

FightScene.Choose currently copies the game's selection logic by hand. It sets the current league and fight, calls OnFightSelected, initializes secondary objectives unless the fight is a wrangler fight, and populates move names. That copy can drift from what the game really does. I want Choose to open the prefight through LeagueScene, call Screen.OnFightClicked, step the loop, and assert that "FightScene" appears among the newly loaded scenes. For that, LeagueScene has to be faithful. The prefight's m_screenController is set to the raw Screen, which probably isn't active, so I pass it through Scene.Activate.

The league-selection path in LeagueScene sets the current fight but never calls OnFightSelected. Choose used to call it, so I add l_league.OnFightSelected() after SetCurrentFight.

I assume the game's own Fight handler now takes care of move names and of the wrangler-fight check for objectives. That still needs a look. A test should confirm that choosing a fight this way really loads FightScene.